When a trace wizard filter has an "all events" row left with the grid's empty operator, the session comes out wrong. The row is treated as if it carried a joining operator, so each event's own rows go first and the common row is joined behind them.

The common row should lead when it has no real operator. Every checked event should get its own copy of the common rows. Only a first row may use a bare NOT, and the operators should come back on the right rows when the wizard reopens a session.

These rules have no tests yet, and they need them.

When the wizard builds the model, it groups filter rows by event. It then decides the order between the all-events rows and each event's own rows with the flag `hasOperator`. That flag is true when the first common row's `Operator` is not null. The grid, though, can hand a row `FilterOperator.Empty`, which is a real object that means "no operator." A common row with `Empty` therefore counts as carrying a joining operator. The event's rows are put first, and the predicate ends up in the wrong order, possibly with a dangling join. The fix in the presentation code is to test `FilterOperator.IsSet(...)` instead of comparing with null. That matches how the rest of the filter logic reads "has an operator."

I could special-case `Empty` at the point where rows enter the grid and turn it into null. That would leave other paths able to produce the same mismatch, so asking "is it set" at the decision point is the narrower and more honest fix. The existing comment already describes the rule in terms of "carries a joining operator," which is exactly what `IsSet` answers.

Most of the work is tests in the wizard test class, since the ordering rules have no coverage. I'll add a `FilterWizard(params string[] names)` helper. It builds an unopened wizard, reads catalog events through `XEventsMetadataReader` on the test connection, adds them checked, and keeps a `database_name` source and an `=` comparator in fields. `AddRow` appends an `EventFilter`, `Predicate` renders an event's `GetPredicates()`, and `DatabaseIs` formats the expected text. This needs the `Ahkm` and `SqlServerXEvents` usings.

The first test covers a build without any all-events rows. Each event gets only its own rows, joined by their operators, and an event without rows has a null predicate. An unchecked event still gets its predicate from its own rows but stays out of `result.Events`. The second test covers a build with only common rows. Every checked event gets an equal predicate, but not the same instance, so editing one event's filter later can't leak into another. An unchecked event gets nothing from the common rows.

The third test pins the case that breaks today. A common row with `FilterOperator.Empty` must lead, with the event's row joined by its AND, and an event without its own rows gets just the common row. In the reverse arrangement, an event row first and then a common row carrying OR, the event's rows lead. After the build, the common row's operator must be cleared, because copying "OR x" onto an event with no rows of its own would produce an invalid predicate. I'll assert `IsSet` is false on that row afterwards. Whether the build already clears it, or whether I have to add that, still needs a look at the copy loop.

The last test covers operator validation and the round trip. A row leading its event may be a plain NOT. A later row with a bare NOT fails `TryValidateFilter` with the "Operator" caption, because NOT alone doesn't join anything, while AND NOT passes. The built predicate should read NOT a AND NOT b. Reopening through `LoadFromModel` on a `TraceLaunchArgs` should put "NOT" and "AND NOT" back on their rows. Finally, once an all-events row is inserted in front, the event's first row is no longer a leading row, so its bare NOT must fail, while the new common row itself validates. If validation doesn't yet treat a preceding common row as making an event's row "later," that also needs changing.